The game scene that the test program builds is missing pieces that the real game screens rely on, so tests cannot cover several of its flows. The screens sit straight on the canvas with no notch safe-area fitting, unlike what a notched phone needs. The debriefing's level and weapon-upgrade bars, the watch-ad button and its "please wait" and error windows are absent, as are the settings' cloud-save loading window and the stats bar's level and health/morale/money parts. The weapon camera is not a real camera, so the game screen's weapon screenshot toggle has nothing to switch. These should all exist so the mission-round, start and debriefing flows can be tested end to end.

Right now the game scene builder hands `ui` itself to `Panels<UIScreen>` as the parent of GameScreen, SettingsScreen, DebriefingScreen and PauseScreen. Nothing fits them to the device's safe area. For the debriefing it creates only `WeaponSprites` and `ProgressBar`, and for the game screen only `StatsBar`. The player's `WeaponCamera` is a bare Transform with a `PostProcessingBehaviour`. That leaves `NextLevelBar`, `WeaponUpgradeBar`, `WatchAdBtn`, `WaitingForAdRewardWindow`, the settings' `CloudSaveUI`, the stats bar's `LevelBar` and `HealthMoraleMoneyInfo`, and `GameScreen.WeaponLayerForScreenshot` unbuilt. Code that touches them, such as the debriefing count-up, the watch-ad wait and `ToggleWeapon`, probably hits nulls or does nothing.

For the safe area I'm wrapping the screens in a "Screens" RectTransform that carries `SafeAreaCorrection`, the same way I'm doing it for the menu builder. That way the real component fits a real parent, instead of a test building a stand-alone panel. For the missing children I'm using the existing `Own` helper by field name, as the menu builder already does, rather than hand-writing an `Add` for each one. Order matters: the debriefing has to own `WaitingForAdRewardWindow` before I can own its `WaitingWindow` and `ErrorWindow`. Likewise `CloudSaveUI` before its `LoadingWindow`, and `HealthMoraleMoneyInfo` before its `LevelBar`. The settings screen is `Screens[1]`, which follows the order of the types passed to `Panels`.

For the weapon camera I'm making one Camera object, "WeaponCamera", with the post-processing component, and assigning it to `game.WeaponLayerForScreenshot`. Then `player.WeaponCamera` becomes that camera's transform, so both consumers share one object instead of two that could drift apart. Its culling mask is set to the "Player" and "MuzzleFlash" layers. The toggle's own cycle probably steps through fixed masks and then restores the camera's original one, so the starting mask needs to be meaningful.

Tests should pin these down. Pressing `ToggleWeapon` three times should return the camera to its starting mask. Pressing Escape while the ad's waiting window shows should keep the screen so the 50% reward still arrives. After the win, the debriefing's level bar should settle at 0.125, the round's 25 XP of the 200 needed for level 2. The safe-area test should now check that the current screen's parent carries `SafeAreaCorrection` and is anchored to the simulated iPhone X safe area. The engine's exception list should stay empty through all of it.